The outbound campaign model no longer compiles against the current enterprise campaign and agent status types. Their enum members now have new names: the campaign state is RUNNING instead of Started, the modes are upper-case such as POWER and AUTO_CALLBACK, and the logged-out agent status is Logout. The campaign logic has to build again and behave as before. Logout or out-of-service handling, the running-campaign check, and blocking logout requests in power and auto-callback modes should all work unchanged.

Right now the campaign model refers to enum members that the new types do not have. In media_PropertyChanged it checks whether the media state equals Status.LoggedOut or Status.OutOfService. Further down it checks whether the campaign is CampaignState.Started, or whether the CampaignEvent is CAMPAIGN_STOPPED. If so, it switches on the mode from before logout and sets IsItPossibleToRequestLogout to false for CampaignMode.Power and CampaignMode.AutoCallback. In the new model these members are called Logout, RUNNING, POWER and AUTO_CALLBACK. The campaign view is already moving to the upper-case names, so this file has to follow.

The work is a rename only, with no change in logic. I am tempted to compare states by string or add a mapping layer, but that would hide mistakes the compiler would otherwise catch. So I use the new member names directly. The one mapping that needs care is Started becoming RUNNING. The view maps RUNNING to the "StateRunning" image, which supports treating the two as the same state. OutOfService keeps its name. The log text still says "Logout or OutOfService", which is fine. Any other switch statements in this file that use the old names need a look too. A test should check three things. A campaign reported as RUNNING reaches the mode switch. POWER and AUTO_CALLBACK block the logout request. A media moving to Logout triggers the logout branch.